The vertical position of the prize description area under the lucky item title depends on the text of the item's unit. When that unit changes, the content below the title moves. The layout should reserve a fixed amount of space below the title, whatever the unit is.

In the layout code, after LuckyItemTitle is placed, `top` is set to the title's RectOwn.Bottom plus the measured height of LuckyItemUnit + "奖" in ScrollArea.Font, plus 20. The image and description that follow start from that `top`. The measured text exists only to reserve one line of vertical space. Concatenating LuckyItemUnit is pointless, because only the height is used. It also ties the layout to whatever the unit string holds. If the unit is empty, null or contains unusual characters, the measured height, and therefore everything below, can shift.

I'll measure just "奖" instead. It is a single glyph in the same font, so it still yields one line height. This is simpler than guarding against LuckyItemUnit being null or reworking the layout into a constant offset, which would lose the font-dependent spacing. The picture_width logic and the Description.Image rectangle stay as they are. A check should confirm that `top` is identical for different unit values, including an empty one.